A soda business (business type 2) should keep its factory across a restart. After a player places a factory on a plate, puts a plant and a soda machine in its boxes and adds a crane, restarting the game should bring all of them back where they were, with the plate still marked as built on. Pressing on an already built plate a second time should not charge the player again or build a second factory, and it should not leave two factories after a restart. Both need to hold, or saved progress is lost or doubled.

Today the factory desk spot is built with the desk and the button as siblings under the spot. Offices use a different shape: the desk is child 0 of the spot, and the desk holds the button at its child 0 and a broken look at its child 1. Code that walks desks probably expects the office shape. If so, a factory desk built the current way does not fit, and that can break whatever rebuilds or restores the factory. I want to check what that code actually reads.

I could special-case factory desks wherever desks are walked, but that spreads a second layout through the code. It is simpler to build the factory desk like an office desk. The spot keeps its tag FactoryDesk, its size and its turn. The desk keeps officeDesk, the button moves under the desk with its audio and its spawnProduct, and an inactive "Broken" child sits at index 1. The doc comment on FactoryDesk should describe the new layout.

The tests should pin two things. First, build a factory on FactoryPlate3 with a plant in PlantBox0, soda in SodaBox1 and a crane on CranePlate3, and check the money reads $30,000. After a restart, the factory should be at (32, 0, 8) turned (270, 0, 0), the plate tagged "Base", the plant and soda machine parented to their boxes, and the crane at (26.75, 0, 8). Second, press twice on FactoryPlate0. The money should read $75,000, the plate should be tagged "Base", and after a restart there should be exactly one factory_block.